The BAMI client proxy cannot make three of the calls that the client interface declares. These are telling a RIP client that a bitmap was deleted, switching close-on-crash on or off, and flushing the IPC channel. A manager holding an IBamiClient proxy therefore cannot deliver those callbacks across the connection, even though a client implementation can receive them. The proxy and the dispatching stub should carry all three, so that a call made on the proxy arrives at the client instance with its arguments intact. It should also wait for the reply the way the other client calls do.

BamiClientProxy marshals each IBamiClient method by hand. It allocates a ByteStream that starts with a fixed 9 bytes for the header, plus the size of each argument. It encodes StubId, mModuleId and the FunctionID, then the arguments, and sends with the wait flag set to true. It frees the returned stream and calls GC.KeepAlive. BitmapDeleted(ripId, bitmapId), EnableCloseOnCrash(bool) and FlushIPC() need the same treatment, so calls to them never reach the far end. The server side in BamiClientStub also has to gain matching cases, or the default branch rejects the unknown ID as fatal. The BAMICLIENT_BITMAPDELETED, BAMICLIENT_ENABLECLOSEONCRASH and BAMICLIENT_FLUSHIPC values probably need adding to FunctionID as well; I still need to check where that enum lives.

I follow the existing generated pattern exactly, with no shared helper. Every neighbouring method is written out in full, and keeping the three new ones in that form makes them easy to compare against the stub. Argument order must match in both places. BitmapDeleted encodes ripId and then bitmapId, and the stub decodes them in that order. Getting this wrong would swap the values silently, because both are ints. FlushIPC has no arguments, so it is just the 9-byte header. All three return void, so the stub frees the input, calls the instance and allocates an empty reply. The proxy still sends synchronously, which lets FlushIPC act as a barrier.

IBamiClient must declare the three methods, and every implementer must provide them. A test should join a BAMI end and a RIP end and call each proxy method. It should check that the recorder sees BitmapDeleted with ripId and bitmapId in the right order and with distinct values, EnableCloseOnCrash with both true and false, and FlushIPC. It should also check that later calls on the same connection still decode correctly, which proves the sizes and field order line up.